In the entity model picker dialog, pressing Escape does nothing except report the hotkey to analytics, so users cannot dismiss the dialog from the keyboard. Escape should close the dialog the way the close button does. Loading the dialog should also stop signalling a spurious change to change tracking.

The escape handler today only calls _analyticsService.ReportHotkeyInteraction with HotkeyAction.Escape and whether args has a value; it never closes anything. I want Escape to behave exactly like the close button. I'll reuse its gate rather than calling Close() unconditionally: I check CloseCommand.CanExecute(null) first, because the close button is disabled while the app is processing. Skipping that check would let a keypress tear the dialog down mid-operation. Analytics still reports every press, whether or not the dialog closes.

Separately, OnLoaded calls _changeTrackingService.NotifyChange() after base.OnLoaded(). Simply opening the dialog is not a user edit, so that notification probably marks state dirty for no reason. I'll drop it and keep the base call. Tests should check three things. Escape closes the dialog when CloseCommand can execute. It leaves the dialog open while processing. Loading no longer triggers NotifyChange.